The dental data-access code still carries the old RALLAVIK product name. It appears in namespaces, in the exception type these facade methods throw and return, in its type and subtype enums, and in public helper names such as GetRallavikException_V3. The product is now OPUS, and user-facing messages already say "Opusanvändare". Every part of the TandenFacade partial class, and everything that calls it, should use the OPUS names consistently, with no references to the old ones. Behaviour, error texts and exception categories must stay exactly the same. The file also has a leftover import, SeFakAPI_v1, that nothing seems to need any more.

This part of TandenFacade sits in the RALLAVIK.DataAccess.Dental namespace. It imports RALLAVIK.Crypto, RALLAVIK.DataAccess.Dental.TandenV3, RALLAVIK.General and RALLAVIK.Main, plus SeFakAPI_v1. Its explicit failure paths use RallavikException with RallavikExceptionType and RallavikExceptionSubType. These include the input checks for organisation number, user ID, clinic ID and dentist ID, the certificate lookups and the database-origin check. The two GetRallavikException_V3 overloads turn a Försäkringskassan ErrorResponseType or a SoapException into that exception plus an error table. A few places are fully qualified, such as RALLAVIK.General.Functions.IsInteger and RALLAVIK.Main.RecordMessageType in UpdateSeFkPatientActorRecordMessage.

The need is a product rename, not a bug. The old name shows up in public API surface, so a partial rename would leave a mix of both names. I'll use a straight mechanical rename: namespaces to OPUS, the exception and its enums to OpusException, OpusExceptionType and OpusExceptionSubType, and the V3 helper to GetOpusException_V3. I'll update the XML doc return tags and the comment that names the exception so they don't go stale. I considered keeping the old method names as thin forwarding wrappers, or adding aliases for the exception type, but that keeps the old name alive indefinitely. These callers are internal to the project, so renaming call sites directly is cleaner.

TandenFacade is a partial class spread across several files, so the namespace change has to land in every part at the same moment. If one file still says RALLAVIK.DataAccess.Dental, the compiler sees two unrelated classes. Members such as GetTandenCertificate_V3 or LoginInfo would then stop resolving across files. The V6 file renames its own GetOpusException_V6 overloads the same way, and the V3 message-fetching file and the V7 subscription file move too. Beyond the facade, I still need to check that OpusException, its enums, Functions and RecordMessageType really exist under OPUS.General and OPUS.Main. Every caller of GetRallavikException_V3 and every catch of RallavikException elsewhere also has to move. The build will find these, but I should sweep for string-based references as well, such as reflection, configuration or type names in logs.

Edge cases to watch: generated web-service proxies in TandenV3 are used through XmlSerializer. Their XML namespaces are probably declared in attributes and are independent of the CLR namespace, but I'll confirm that before relying on it. The SeFakAPI_v1 import looks unused here. Dropping it should be harmless, but if some type resolved through it, compilation will say so. I won't change any message text. The Swedish strings and the exception type and subtype pairs (Tanden, Certificate with DataNotFound, WebService with FKTVR2008) must carry over one for one.

I'm deliberately not touching existing quirks, such as the null-error case or the certificate lookup paths. They are out of scope for a rename, and mixing behaviour changes into it would make review harder.

Tests should pin down that behaviour is identical under the new names. GetOpusException_V3 with an ErrorResponseType whose error is null should still return an exception with an empty message and no error rows. With errors present, it should join the error texts and build one row per error. The SoapException overload should set WebService and FKTVR2008. The validation method should throw OpusException of type Tanden with the same messages for each blank field. A missing certificate should throw type Certificate with subtype DataNotFound. Beyond that, a successful build of the whole solution is the main guarantee that no old reference is left behind.